When a second UIController appears, for example after a scene reload, it destroys its own GameObject but still takes over as the static instance, so GetInstance returns a dead controller. The first controller should remain the instance. Separately, the loading indicator should show the localized "loading" text each time it starts.

In Awake, when _instance is already set to another controller, the code destroys this gameObject. It then assigns _instance = this anyway, with nothing in between to stop it. So the newcomer becomes the singleton while it is being destroyed, and the live original gets orphaned. The old comment, "destroy any previously existing controller", doesn't match what Destroy(gameObject) does, because that call destroys the new controller and not the old one. The behaviour I want is for the existing controller to be kept. The fix is to assign _instance only in the else branch, and to reword the comment to match. Keeping the original is better than destroying it, because it already holds state. A test should create a second UIController after boot, wait a frame, and check with Assert.Same that GetInstance is still the first one.

In StartLoadingAnimation, the label is turned on without its text being set. I will set Loading.text from Localization.Get("STR_LOADING") before activating it, so each start shows the localized base string. The LoadingAnimation coroutine probably changes the text afterwards, so it needs a look to confirm the two work together.